The drag-and-drop attachment tests are too loose in some places and too strict in others. Several tests accept any exception, so a crash would pass as a proper refusal. One test pins an exact data URL prefix that depends on how the MIME type is guessed. The upload-storage tests check DocuRef behaviour and not the stored blob itself. Nothing covers whether the form part opens expanded or collapsed. The tests should cover real user-facing behaviour: the right error and message, the blob round trip, link expiry, and the expanded default.

Today the blocked-extension test asserts `ThrowsAny<Exception>` around the `UploadFile` command for "run.exe" and then checks that no `DocuRef` exists. The expiry and deletion checks on `getDownloadUrl` use the same broad assertion. Any failure passes these tests, including a null reference or a bad cast. What matters to users is that the application raises a proper X++ error and writes a readable message to the infolog. So I narrow these to `ErrorException`. For the blocked file I also assert an infolog error line whose value is "@SYS99219". For the expired link I assert an error that starts with "@ApplicationPlatform:FileUploadFileExpiredMessage". I use a prefix match there because the message is probably formatted with arguments.

The `getAttachment` test goes the other way. It expects exactly "data:image/txt;base64," followed by the content. The "image/txt" part reflects how the MIME type happens to be derived, not anything a caller depends on. The real contract is that the first attachment comes back as base64 of its bytes, and that slot 2 is empty. So I assert only that the string ends with ";base64," plus the encoded content. The empty-string check for the second slot stays as it is.

The first upload-storage test currently treats `Upload` as returning a string. It feeds that string back through the `FileUploadResult_E2` property and then expects a `DocuRef` on the order. That ties the test to the form's attach step, which the A2 tests already cover. The storage section should test the storage result itself. So I take the result from `getFileUploadResult()` as a `FileUploadStorageResult_E2` and round-trip it through `pack` and `unpack` into a fresh instance. That is how the result travels between client and server. On the copy I check three things: the file name is "report.txt", the download URL starts with "file:", and `openResult()` returns the original bytes. This also replaces the second test's read through `File.UseFileFromURL`, which depended on how that helper resolves a URL.

The second storage test keeps its shape: upload, round-trip the result, move `XppRuntime.Now` 8 days ahead, expect refusal, reset the clock, delete, and expect refusal again. After resetting the clock I add a check that `openResult()` on the copy still returns something. Expiry should stop the link from being handed out, but it should not make the stored blob unreadable to the code that owns it. If the implementation disagrees, this assertion will show it. `getUploadStatus()` being false after `deleteResult()` stays the same. Resetting `Now` to null before the infolog assertion matters, so a failing assertion does not leave the clock skewed for other tests.

The new test covers the part's expanded default. I set `DragDropParameters_E2.DragDropExpanded` to No and open PurchTable for an order. The `DragDropFormPart_E2` reference control should report `isExpanded()` false. Then I set the user's `SysUserInfo` field to Yes and open the form again; it should now be expanded, so the user's choice overrides the parameter. The user record may not exist in a clean test store. So I insert it with the current user id when `RecId` is 0, and update it otherwise. I wrap the form opening in a local function, so each check opens a fresh form and reads the setting at open time.

No production code changes with this. It is worth checking that `ErrorException`, `Global.infolog.Lines` and `InfologType` are reachable from the test project. It is also worth checking that the infolog is cleared between tests, or the `Contains` assertions could match lines left over from an earlier test.